Jumping is unreliable: pressing Space sometimes does nothing, because the key press can be missed between physics steps. Separately, when a falling floor vanishes under the player, the player keeps standing in mid-air instead of falling. Both make the platforming feel broken. Jumps should fire whenever Space is pressed on the ground, and a player on a falling floor should drop once it disappears.

FixedUpdate in PlayerScript checks Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is true for only one rendered frame, and FixedUpdate can run zero or several times per frame, so presses get lost. I'll catch the press in Update into a flag that the next FixedUpdate consumes and then clears, whether or not the player is grounded. That way a press made in the air does not buffer into a later jump. Because of this, the JumpAndFall test now needs an extra "step" after "press Space" so that both Update and FixedUpdate have run. The same applies to the negative check while airborne.

FallingFloor disables its colliders when it despawns, and a disabled collider sends no OnTriggerExit. The player's isOnGround therefore stays true. I'll have the floor remember the player on trigger enter and forget it on exit. On despawn it clears isOnGround itself. In FallingFloorFallsAndComesBack the player should first exit Floor, so the falling floor is the only support. The test should then assert that the player's y has dropped after the floor vanishes.